In the phone message app, if an extra dialogue such as "HalfServed" starts while the main conversation is waiting on the player's choice, those options do not come back after the extra dialogue ends. The conversation should offer the same choice again so the player can pick it and the story can go on.

In the task loop, an interrupted main task has its flag cleared. It is then removed and re-queued as a clone only when its interruptType equals InterruptType.NeedRestart. Any other type that is not CanContinue falls through as if the task could simply resume. A main dialogue paused at its options is probably interrupted with one of those other types, so the options it already displayed are gone and nothing shows them again. I want to invert the condition to interruptType != InterruptType.CanContinue. That way every interruption that is not explicitly resumable gets restarted from a clone, rather than listing each restart-worthy type by name. I still need to check which interrupt types exist and which one the option wait sets, so that no type that really should continue is caught by the change.

The test should walk the real flow. It waits until "Option 1" is active, then starts the "HalfServed" extra dialogue and waits for its last left message. It then waits until "Input Button" is interactable again, clicks it and picks "Option 1". Finally it checks that the main conversation goes on to the expected reply.